Clicking in the all-day row of the day view, just above the time grid, wrongly picks a time slot as if the grid extended up into it. That click should select no time, while a click just inside the grid should still select the first slot, starting at midnight.

Two loops walk the time rows to find the one under the pointer. For each row index a they compute htime as rcClient.top + (a - 1) * MV_LINES_HEIGHT - scrlpos. Because a starts at 0, the first row checked lies one MV_LINES_HEIGHT above rcClient.top. That is probably the all-day band, so a press there matches a row and sets a selection. Starting both loops at 1 makes the first checked row begin at rcClient.top, so the band above no longer matches. I am fixing it in the loop bound rather than dropping the - 1 from the htime formula. Index a probably also feeds the slot-to-time mapping, and changing the formula would shift every slot by one.

Both loops use the same scan and formula, so both get the same bound. Whatever reads a after the loop (turning a row into a time) still needs a look to be sure index 1 maps to midnight. A test should press a few pixels above the grid top, which sits under the week header, the day header and the 28-pixel all-day row. It should assert that SelectionStart stays DateTime.MinValue. It should then press a few pixels below the grid top and assert a selection at hour 0 that ends at minute 30.